When a component's "no device" choice is copied between network components, the checks still compare against the old specific choice names: "direct link" for wiring systems and "NP" for switchgear. The choice enums now express that case as a generic "None" value, so these checks never match. As a result, no-protection and direct-link property setup is skipped, and a method of installation can be copied onto a cable that has none. Copies need to recognise the "no device" choice again so they behave correctly.

The copy routine compares the destination's ComponentChangeChoice.Value against enum names rendered as strings. For cables it compares against WiringSystemChoice.DirectLink, both to skip copying CableMethodOfInstallation and to decide whether to call DirectLinkComponentPropertySet on NetCable or NetBts. For NetCircuitBreaker or NetFuseCombinationUnit it compares against SwitchgearChoice.NP before calling NoProtectionComponentPropertySet. The "no device" case is probably now stored as None in both enums, so the stored value reads "None". Neither comparison can then succeed. Direct-link cables would get a method of installation they have no use for, and no-protection devices would miss their property setup.

The simplest fix is to compare against WiringSystemChoice.None and SwitchgearChoice.None in these three places. That keeps the existing string-comparison style and leaves the logic around it alone. I keep the comment about skipping method of installation for a direct link, because the behaviour is the same and only the enum member's name differs. I should check that nothing persisted still carries "DirectLink" or "NP" as the choice value. If old project files do, they need migrating or these checks will miss them. The other places that compare against the old member names also need a look.

A test should copy onto a cable whose choice is None and check two things: the destination's MethodOfInstallation is not overwritten, and DirectLinkComponentPropertySet runs. A second case copies onto a circuit breaker or fuse combination unit whose choice is None and checks that the no-protection properties are set. Ordinary choices must still copy as before.